The main-menu test scene is too thin. UIMain's screens and pop-ups, and UICoinGroup's flying coin, gem and heart icons, have nothing behind them, so code that reaches for their widgets, prefabs or tweens fails. The scene needs those objects so that menu flows can run headlessly the way they do in the game.

Right now the scene helpers can build a UI root, add components with Add, and add buttons. What they can't make is an asset that sits outside the scene, such as the icon prefab UICoinGroup spawns, or a widget carrying the TweenPosition, TweenScale, TweenColor and TweenAlpha components the code plays on it. I'll add a Prefab helper. It registers a build callback with PlayerLoop.RegisterPrefab and hands back whatever Resources.Load returns for that name, so a scene field can point at a real prefab. That probably depends on PlayerLoop answering that name through Resources.Load, which I still need to check.

Tweens adds all four tweens disabled, so nothing moves until the code plays one. Tweened wraps Add and then Tweens, because the main menu needs many tweened labels and sprites. The rest of the menu work builds on these helpers: widgets, pop-ups with DialogDismissListener, and a music_main AudioSource. A test should check that the coin icon exists and that its tweens start disabled.